After a restart, the cat that was on exhibition no longer behaves like the same cat as its grid cell, so comparisons and merges involving it misbehave. Switching to a new city saves the old map, and the main panel does not refresh. Progress should survive reloads correctly.

When player data loads, `exhibitionCat` is deserialized as its own object, separate from the matching entry in `entityList`. `ItemBox.Init` and `Compound` compare the exhibition cat by reference, so after a reload the comparison fails even though the `gridId` matches. I want to re-point `exhibitionCat` at the entry in `entityList` with the same `gridId`. A null exhibition cat needs the null-conditional, which leaves the field null since no entity should match. Matching by `gridId` seems better than making those comparisons value-based across several places.

In the city-change path, `Utility.Save` runs before `currentMap` is replaced by `GetMap(currentCityID)`, so the saved map is the old one. I'll move the save after that assignment. After the city name notification I'll also send `MainPanelUpadte` so the panel redraws. Other places, like the real-name submit and strategy completion, probably need explicit saves too. A test should reload a save with an exhibition cat and check that it can be compared and compounded. Another should change city, reload, and check that the new map is there.